The click handler that works out an image's name from its source path keeps the start position of the name in a variable called `lastNum`. That name reads like a count or the final character, not a start index, so the code is harder to follow. Rename it so it says what it holds, and leave behaviour unchanged.

The handler takes the `Image` inside the clicked button and turns its `Source` into a string. It finds the last '/' and adds one, which gives the index where the file name starts. With no slash at all, that index is 0. It then calls Substring from that index, with a length that drops four characters for an extension like ".jpg". The result goes into `FishEyeEventArgs`. The logic is correct. The only problem is the variable `lastNum`, which hides its role, so I am renaming it to `nameStart`. I am not rewriting this with Path.GetFileNameWithoutExtension, because that would handle extensions of other lengths differently and change behaviour.

The rename touches only the declaration and its two uses in the Substring call. It stays local to this method, so nothing else needs to change. A test should pin down the current behaviour. For a source ending in ".../cat.jpg", the event should carry "cat", and a source with no slash should still start at index 0.